The package-download page's code-behind carries leftovers that make it harder to read and maintain. There are locals that are created and never used: a Random in the packaging routine and a StringBuilder in each of the two text-template writers. The cleanup of old .rar archives also relies on opaque TimeSpan variable names. I'd like this tidied so the intent is obvious, with no change in what files get created, served or deleted.

The packaging method builds its archive name from the fixed prefix "Pakage" plus UserId and ".rar". It still creates `rd = new Random()`, which nothing reads, probably left from an earlier randomized naming scheme. PackageWrite and SelectWrite each allocate a StringBuilder `s1` and then build their output in a plain string `str` read from package.txt or ADSelect.txt. So `s1` is dead too. In the cleanup loop, any file whose extension matches ".rar" is deleted when the gap between now and its CreationTime has `Days >= 1`. The names `ts`, `ts1` and `ts2` hide which value is which. I'll drop the three unused locals and rename the TimeSpans to now, created and age. None of these objects has side effects, so removing them is behavior-neutral.

I'm deliberately not reworking the age check into `DateTime.Now - fi.CreationTime` or switching the string building over to the StringBuilder. Either would be a fair follow-up, but keeping the exact same arithmetic and comparison means the `>= 1` day threshold can't drift. The odd `".rar".IndexOf(ext) > -1` test also stays as it is. I should search the file to confirm `rd` and `s1` are not referenced further down before deleting them. A test only needs to pin down that a .rar older than a day is removed and a fresher one survives, and that both writers still return the same template output.